When the file numbers are renumbered for a document, the data reader opened over its `arc_dokumenty_pliki` rows is never closed. This holds whether the loop finishes or an exception is caught. It leaves the reader, and probably its connection, open. The reader should be released on every path.

Under `przenumeruj_lp`, the code declares `rdr` inside the try block as the result of `FunBaza.ExecuteReader`. It checks `HasRows` and walks the `plik_id` rows to assign consecutive lp values. Nothing closes the reader afterwards. If the loop throws, the catch only calls `ErrorHandler`, and the reader cannot be reached there anyway because it is scoped to the try. The same pattern of unclosed readers and connections is being cleaned up in the other forms.

I will move the declaration above the try, initialised to null. Then I add a finally that closes it when it is non-null. That one place covers both the normal exit and the exception path. It also covers the case where `ExecuteReader` returns null. A `using` block would also work, even though `rdr` can be null, but the neighbouring fixes use explicit Close. Keeping the same style keeps it consistent. The cursor reset stays after the try, as it is. A test should check that after renumbering, including a forced failure mid-loop, the reader is closed.